The polling diagnostic always says a device was polled, even when the device has stopped answering. Reading IDiagPolling for a device that has gone silent should report that it was not polled. Without that, the diagnostic gives no sign of a lost communication.

Right now ReadPollingDiagnostic builds the DiagPolling from cmdResult.Success alone. The comment says the communication outcome is carried there. But reading IDiagPolling succeeds whether or not the device answers. The outcome comes back in the value, as a communication alarm (a CBasicAlarm) whose Status is true when the device did not reply. So a dead device still shows up as polled. The outer result's Success stays true in every case, as it did before.

I keep the Success check and also require the value to be a CBasicAlarm with Status exactly false. Comparing the nullable to false does that. A null value or some other type then counts as not polled instead of being treated as fine. I also reword the comment to say where the outcome really lives. A test should poll a live device and expect Polled to be true. It should then kill the slave, wait until CheckCommunication fails, and expect Polled to be false.